A power-up that has been selected in a level has no clean way to be let go. Tapping its button again should deselect it. Tapping another power-up that is out of stock should open that item's shop and also drop the current selection. Right now the player can end up with a power-up stuck selected, and the board never returns to idle play.

Only a test changes here, so what I'm doing is pinning the deselection behaviour with a scenario. In PowerUpTests I start a level through LevelTests.StartDialog and Play, then give the player 20 runes with Data.f_AddRunes. Tapping "btn2_power_magic" with no gems should open the BUY_MAGIC dialog. Buying with "btn1_buy_magic_gem" should close it again (DIALOG_TYPE.NONE), so there is now a magic gem to select. After that, the first tap on the magic button should leave GameScene.Idle() false, meaning it is selected. A second tap on the same button should put the scene back to idle.

The second case is the one I expect to be fragile. I select the magic gem, then tap "btn2_power_hammer" while owning no hammer. That should open BUY_HAMMER, and I close it with "btn1_close". If the hammer button opened its shop but left the magic gem selected, the next tap on magic would toggle it off, and the final assertion that it is selected again would fail. So the test pins down two things: the shop path releases any prior selection, and the toggle works with a single tap. Each wait uses the same 30 limit the existing test uses, and each assertion message says which step broke.